World 9's friendsHelp should have three finale friends behind its locks plus an echo spawner that makes an echo friend following the player. Echo carts should not silently default to mimicking player A when their data names no source cart.

Right now, when an echo is initialized with an empty sourceCartGuid, it substitutes Player.HackGetPlayerADefaultGuid( 0 ). The comment says this is because JSON keeps no Guid, so a level-file echo copies player A the way Level-added echoes do. That hack ties every unspecified echo to player A. With the echo friend now coming from a spawner, which probably supplies the source guid itself, the fallback is no longer needed. It would also hide a missing guid instead of exposing it. So I look up the source cart by _data.sourceCartGuid directly. If the cart exists, SetSourceCartRef links it, and that probably records the guid too, but I still need to check. If not, I subscribe to CartInitializedEvent and store the guid, so OnACartInitialized can match it later.

One edge case is an echo with an empty guid. It now waits for a cart with that guid, which will probably never arrive. World 9's level data therefore has to place an echo spawner instead of a bare echo. FriendsHelpFreesItsFriends should confirm that the spawned echo friend follows the player and is freed through its gate along with the other three.